On touch devices the music bar on the Settings panel does nothing. Tapping the music icon or any of the five music pins leaves the music level as it was. Even if a tap were recognised, the touch handler would call the sound bar's behaviour, not the music bar's. Mouse users and touch users should get the same result. Tapping the music icon should mute the music, or give back full volume when it is muted. Tapping pin N should set the music level to N of 5. The icon and pins should then update to match the new level.

The touch controller raycasts on release and sends each hit to the matching component by checking the hit object's name and its parent's name. For the music icon and Pin_Music_1 to Pin_Music_5, it requires the parent to be named "Sound_Bar". It then looks the object up under "Settings/Music_Bar/…". It casts whatever it finds to Sound_Icon or Pin_Sound_Control and calls OnMouseUp. The comment above those branches admits the problem: both names would have to exist in the scene for the call to land.

There are two faults. First, the parent test cannot be met by the objects the code then looks up. A pin found at Settings/Music_Bar/Pin_Music_3 has Music_Bar as its parent, so the condition stays false for a real music-bar tap. Second, even with that fixed, the code would call the sound controls. The music level would not change, and the sound behaviour would run on objects that probably do not carry those components. GetComponent would then return null and the call would throw.

The fix is to make each branch agree with itself. The parent test becomes "Music_Bar", matching the lookup path, and the dispatch goes to components that really control music. Those components are an icon that toggles Music_Level between 0 and 1, and pins that set Music_Level to pinNumber / 5f. Both refresh the bar afterwards, so the icon picture and pin visibility follow the level, and the background music is told about the change. I considered loosening the check to the name alone, which the code might suggest since the lookup path already pins down the object. I keep the parent check anyway. The Settings panel has a sound bar beside this one, and the parent name is what tells them apart. I also prefer fixing the check over renaming scene objects to "Sound_Bar", because that would bake the confusion into the scene.

On edge cases: the icon treats only a level of exactly 0 as muted. Any nonzero level, such as 0.4 from a pin, goes to 0 when the icon is tapped, and a second tap gives back 1, not 0.4. That is the stated behaviour, so I leave it. A pin shows while Music_Level >= pinNumber / 5f. Setting pin N hides the pins above N and shows N and the ones below it. Muting hides all five. The pins' release looks up "Music_Icon" by bare name, and the icon's refresh finds the pins globally. That probably holds only while there is a single music bar, which needs a look if another scene adds one. The pins' pinNumber has to be set to 1 to 5 on each object; otherwise the level becomes 0.

Alongside this, the new icon and pin components have to exist and be attached to the Settings/Music_Bar objects in the menu scene. The Controller needs a Music_Level that persists. Background_Music_Control needs an IsChange that applies the level. The sound bar's own touch branches still need a look to confirm they check "Sound_Bar" and call the sound components.

A test should drive touches, not mouse calls. A release on Pin_Music_3 under Music_Bar should give Music_Level 0.6, show pins 1 to 3 and hide 4 and 5. A release on the icon should set the level to 0 and show the muted picture. A second release should give back 1 with all pins shown. The sound level should stay untouched throughout. Startup should also show the unmuted icon and Pin_Music_5 at full level.